When a lookup property is suggested with text only, for example a customer name with no object reference, comparing it with an existing lookup value on the object should not fail. The comparison should just report that the values differ. This behaviour needs pinning down with a test so it does not break.

CheckPropertyExistsWithSameValue compares a PropertySuggestion against the object's current PropertyValues. Lookup suggestions usually identify an item. A suggestion may instead carry only TextData, such as "Northwind Oy", with DataType set to Lookup. On the existing side, the lookup value holds a real Lookup with ObjectType 200 and Item 1. Any code path that expects the suggestion to hold a lookup reference could fail on a text-only one. I still need to read the comparison to confirm how it handles this. The safe outcome is simply "not the same value", so the suggestion is kept rather than dropped or throwing.

The test builds an existing PropertyValue for definition 1001 set to a lookup, adds it at index -1, and gives the suggestion the same Id of 1001 with only text and a confidence of 0.9. It asserts false through the existing Processor helper. The test pins two things: no exception is thrown, and the method returns false. If the comparison currently fails on this input, I fix it there.